The duplicates-manager tests are hard to read and easy to break. Each test rebuilds the same pair of twin contacts with inline setters, and one test makes a different "Ann Lee" pair by hand. The checks also depend on how the test folder happens to look: they expect the folder to hold exactly one EntryID, and they read the merged values through the folder's first item. I want the tests to build the received/existing pair in one consistent, declarative way. Each check should state the return code and which item survived together, and it should read merged values from the surviving item itself.

Today the class has a private NewContact helper. It adds an "IPM.Contact" with FirstName "John", LastName "Smith" and a given mobile number. Every merge-related test except one then repeats the same steps: create a folder, add an existing contact with an empty mobile, add a received one with "555-0199", and call FindDuplicates, ProceedDuplicates or ManageDuplicates. The category test skips NewContact. It builds an "Ann Lee" pair with two multi-line lambdas, which makes the file inconsistent. Nothing about the names matters to that test. It is only about how the categories "A,B" and "B" unite into "B,A".

The assertions are weaker than they look. After a merge they check the bare short 2S. Then two of them check that EntryIDs(folder) equals the existing item's EntryID and cast folder.Items.Item(1) to read MobileTelephoneNumber, while the category test reads Categories from folder.Items.Item(1) directly. The folder check is meant to prove that the received item is gone and the existing one survived. But it ties the test to the folder holding nothing else, and the value check leans on item position. Splitting the code and the survivor into separate assertions also hides what the manager actually decided.

I want the project's shared helpers to do this work. Props builds an item initializer from name/value pairs, Both composes two initializers, and NewPair creates a {received, existing} array in one folder. I believe these exist or are being added next to AddItem, but I still need to check their exact signatures and the order in which NewPair creates the two items. With them, JohnSmith becomes a single shared Action(Of Object), and JohnSmithTwins returns the standard pair: received has the mobile number, existing does not. The category test reuses JohnSmith plus a Categories prop instead of a separate person. I am keeping one small local factory rather than a parameterized NewContact. The other tests differ only in extra props, and Both expresses that better than more parameters would.

For the checks, an Outcome helper that turns a return code and the pair into a string like "2:existing" lets one assertion state both the code and which item remains. I expect it to work out survival by trying to reopen each pair member by EntryID, but I need to confirm that. Reopen(pair(1)) then reads the merged MobileTelephoneNumber or Categories straight from the surviving item, so item order stops mattering. FindDuplicates_HandsBackTheTwin... keeps its shape. It compares found EntryIDs against pair(1) and against a lone JohnSmith placed in another folder. The cases that only need a standalone contact, such as the zero-result ManageDuplicates call and the not-logged-on test, use AddItem with JohnSmith directly.

There are edge cases to watch. Reopen has to fetch a fresh object from the store, not the cached one, or the merged values would look unchanged. The other-folder contact in the find test must still match on name alone, which JohnSmith gives. The category test still depends on the locale list separator. I am not changing that, only the names on the contacts.

The tests should pin down three things. A merge returns 2 and leaves the existing item while the received one disappears, shown as "2:existing". The existing item gains the received mobile number "555-0199". Categories unite to "B,A" with no Lib4Dups.err written, whether or not debug info is saved. The find test should still show that exactly one twin comes back from the item's own folder, and that naming another folder returns the contact placed there instead.